The Captura test suite checks for a missing XML node with a reference-identity assertion against null, which reads oddly and is flagged by xUnit's analyzers. The assertion should state its intent directly, so the tests stay clean and failure messages are clearer.

In the proxy-configuration test, after checking the ProxySettings attributes and that Captura.proxy.xml exists, the code asserts that `PegaConfiguracao()` has no second `/Settings/Configuracao` node. It does this with `Assert.Same(null, ...)`. That works, because `SelectSingleNode` returns null when nothing matches, but it expresses a nullness check as a reference-identity comparison. xUnit analyzers warn about it, and a failure message framed as "not the same instance" is less helpful than one saying the value was expected to be null.

I'll switch it to `Assert.Null`, which keeps exactly the same pass condition and only changes how the intent reads. A related test asserts that the document list has zero items using `Assert.Equal(0, ...Count)`, and it gets the analogous `Assert.Empty` cleanup. Production code is unaffected. Nothing new needs pinning beyond the existing expectation that no duplicate Configuracao element is written.